The SQL Server data helper (and its OleDb and ODBC siblings) fill several short methods with throwaway locals. A connection or command result goes into a variable and is returned on the very next line. This adds noise without adding meaning. The methods should return their values directly, so the helpers read cleanly and stay consistent with one another. Behaviour, including connection ownership and reader semantics, must not change.

At present GetConnection builds a SqlConnection into cn and returns it. The scalar, non-query and reader helpers each store the command's result in result or flag and then return it. None of these locals is used for anything else, so I can return the expression directly. Each return stays inside its try block, so the finally that cleans up the connection in the scalar and non-query helpers still runs. In the reader helper, a throw from ExecuteReader still goes to the existing catch. CommandBehavior.CloseConnection is unchanged, so closing the reader still releases the pooled connection.

I keep the existing comments, since they explain the real contract: the connection comes back unopened, SET NOCOUNT ON yields -1, and callers must close the reader. I apply the same cleanup to the OleDb and ODBC classes, and to similar redundant code elsewhere in the library, so the providers stay uniform. Because this is a pure refactor, the existing tests should keep passing. Useful checks are that ExecuteNonQuery still returns -1 under NOCOUNT and that closing the returned reader closes its connection.